When a command bar button's Click event fires through the VBIDE interop, the handler sets `handled` and `CancelDefault`. Those values are not reliably returned to the host, so it may ignore them and still run its default action. Both flags must round-trip back to the caller so the add-in can suppress or take over the built-in behaviour.

Right now the Click method on the `_dispCommandBarControlEvents` dispinterface declares `handled` and `CancelDefault` as `[In] ref bool`. The matching `_dispCommandBarControlEvents_ClickEventHandler` delegate does the same. With only `[In]`, the marshaler can treat these by-ref parameters as input-only. Whatever the sink writes may then never be copied back across the COM boundary. In-process calls work, because a managed ref just aliases the variable, and that is the path the existing test that checks `button.Handled` and `DefaultCancelled` exercises. The host side is what fails.

My fix is to mark both flags `[In] [Out]` in the interface and in the delegate, and I keep the two signatures identical so the event glue still binds. I could drop the attributes and rely on the default ref marshaling. Being explicit is clearer, though, and a test can check it. The first parameter, the `CommandBarControl` IDispatch, stays input-only. Managed tests can't exercise real COM marshaling, so the test reflects over the Click parameters after the first one and asserts each is both IsIn and IsOut.